The personal center code still depends on the HwVR, HVR logging, LitJson and related SDK namespaces, so it will not compile or stay portable once those libraries are gone. It should build and keep behaving the same without any of those dependencies.

This file imports HVR.VRLOG, HwVR, HwVR.Sdk, HwVR.Utility, HwVR.Utility.Util and LitJson. The only thing it still needs from them is IDataItem, which types the itemData of each entry in waitDeleteList. Across the module, the other personal center files are dropping the same imports, so these namespaces are going away. In the delete loop, the entry is immediately cast with `as CollectionListInfo`, which works the same on an object. So I can type the local as object and remove the imports, keeping only System.Collections.Generic and LanroVel. I am not adding a replacement interface, because nothing here uses any member of IDataItem.

The declared type of itemData on the list entries still needs a look. If it stays IDataItem, that interface has to live somewhere the project can still reach. The cast remains unchecked, as the comment warns: if an item is not a CollectionListInfo, listInfo is null. Whatever that did before, it still does. A test should confirm that deleting selected collection items builds the same VodBriefInfo list, including the fallback id and name taken from the list entry.